The shell-level job tests cover sending a chat message, but two user journeys have no end-to-end coverage. The first is a message from a friend arriving while the app is open: it should appear in the conversation list in real time, with its text and an unread count. The second is creating a group with a friend from the shell: the new group chat should open, and the friend should actually be a member on the server. Both are core flows, and a regression in either would currently go unnoticed. Tests that drive the shell against a live world should pin them down.

Today the file has a `JobChatTests` class in the "Jobs" collection. It starts a world, creates a shell user and a peer, sends a message through the shell, checks the history through `MessageService`, and then waits until the conversation is listed. Nothing checks the opposite direction, where the peer sends and the shell receives through the realtime channel. Group creation through the shell is not checked either. I want those two flows covered in the same style, so I'll add a new `JobConversationTests` class in the same collection. The jobs are numbered 13 and 48, and the class summary will say so.

For the realtime test I need the peer to send over the actual transport, not a service call. A call straight to the message store could update the list by some path other than the push. So I'll start a `TcpMessageClient` for the peer and call `SendMessageAsync` to the shell user's id. Then I'll wait until `shell.Conversations` has an entry for the peer whose `LastMessage` contains the text and whose `UnreadCount` is above zero. Checking the unread count matters, because it shows the entry came from an incoming message and not a local send. The TCP client is stopped in a finally block so that a timeout can't leak a connection into the next test. The two users have to be friends first, so `AcceptFriendAsync` runs before the TCP client is started.

For the group test I'll drive the shell's commands in the order a user would. First refresh contacts and wait until the peer shows up in `ContactFriends`; if the member list were built before that, the peer might be missing from `CreateGroupMembers`. Next open the dialog, set `CreateGroupName`, toggle the peer's member entry, and submit. The UI check is that `SelectedConversation` becomes a chat of type 2 named "Hikers". The `Until` helper probably takes an optional third argument, and here I'll pass null for it.

The UI check alone doesn't prove the membership reached the server. So I'll ask `GroupService.GetMyGroupsPageAsync` as the peer and assert that the group id equals the selected conversation's `TargetId`. That means the test file needs the Groups and Realtime namespace imports. No production code changes.